When a TreeViewEx is unloaded and later loaded again, for example when its tab or panel is hidden and then shown, its idle-time processing never resumes. The control stops doing the periodic work it did on first display. A reloaded tree should behave the same as a freshly created one, with idle processing running for as long as it is on screen.

The constructor hooks _idleTimer_Tick onto _idleTimer, starts the timer, and subscribes TreeViewEx_Unloaded. On unload, that handler detaches the tick handler and stops the timer. The control never undoes this, so after one unload/load cycle the timer stays stopped and no ticks reach _idleTimer_Tick. The doc comment on the unload handler already admits that nothing restarts the timer. I'll subscribe a Loaded handler that re-attaches the tick handler and starts the timer, and update that comment to match.

WPF raises Loaded on the very first load too, when the constructor has already attached and started the timer. Subscribing again then would double the handler and make every tick run twice. So the Loaded handler returns early when _idleTimer.IsEnabled is true. Because unload always detaches and stops together, a disabled timer means no handler is attached. I'd rather keep the constructor's start than move it to Loaded, so code that relies on the timer running before the first load keeps working. A test should load, unload and reload the control, then check that the tick fires again and fires exactly once per interval, and that an extra load while the timer is running does not attach a second handler.